A few arithmetic expressions in GameManager carry explicit float casts that do nothing. This happens in the power-rating difference used to compute prdRate, and in the stamina updates for bosses after a fight. The extra casts make already dense formulas harder to read, and they suggest a type issue that does not exist. I want these expressions simplified so they read cleanly. The computed prdRate values and the stored stamina values must stay exactly the same, since they feed experience scoring and save data.

In the prdRate calculation, the gap aiPowerRating - charPR is cast to float before it is multiplied by ConfigManager.expDifRate (or expDifRate * 10 in the else branch). The cast only matters if the product would otherwise be computed in integer arithmetic. The expression starts with expDifRate, so if that is a float, C# evaluates left to right and promotes the integer difference to float anyway. The denominator 1 + expDifRate * Mathf.Abs(...) is also float, so the division is float division either way. Before I drop the cast, I need to confirm expDifRate is declared as a float in ConfigManager. If it were an int, removing the cast would turn this into integer math and change prdRate.

In the stamina block, totalStamina is read with ToFloat() and staminaCost is built from float config values, so Mathf.Clamp takes its float overload and already returns float. The same holds for the per-boss recovery line, which clamps ToFloat() + 0.1f. Wrapping those results in (float) is pure noise. The value assigned into DATA_GAMESAVE keeps the same type, so whatever conversion the save node applies to a float on assignment should behave as before. That is still worth a quick check, in case the node type has overloads that could pick differently, though a float argument stays a float argument.

I considered moving the rating gap into a named local to cut the repeated subtraction. But the goal here is only to shed the redundant casts without reshaping the formula, so I am keeping the structure as it is. A test should pin down prdRate for a positive gap, a negative gap and a zero gap. It should also check that a boss's stamina clamps at 0 and at 1, and that the other bosses' stamina rises by 0.1 up to 1, with values matching the current behaviour.